The HTTP helper module has accumulated small readability problems that make it harder to maintain. The private certificate validation callback has a misspelled name, which makes it awkward to search for and looks careless. The URL-joining code builds single-character strings in a roundabout way. One place fully qualifies a type that is already imported. The Put, Patch and Post overloads that take a dictionary each declare a temporary variable that is used only once. I want this tidied up with no change in behaviour, so requests, URL joining and certificate handling work exactly as they do today.

This is a readability pass, so my main rule is that nothing observable changes. The Put, Patch and dictionary-based Post overloads each call DictionaryToDataArray on the parameters, keep the result in a local called byteParams, and pass it on once. CreateRequest joins the base URL and path using url.EndsWith('/'.ToString()) and path.StartsWith('/'.ToString()), and builds the request with new System.Uri. The certificate callback is named CustomCerticateValidator, with "Certificate" misspelled, both where it is declared and where it is attached to request.CustomCertificationValidator.

Nothing is broken at runtime. The issue is friction. Someone searching for "Certificate" will not find the validator. The '/'.ToString() form makes a reader stop and ask whether a char overload matters, when it just produces the string "/". The full System.Uri qualification suggests a name clash that does not exist, because the file already uses Action<Response> unqualified, which means System is imported. The single-use byteParams locals add a line each without making anything clearer.

I inline the DictionaryToDataArray call as the argument instead of keeping the local. Evaluation order stays the same in practice. The conversion still runs before CreateRequest or the byte-array Post overload, and the other arguments are plain parameters or an enum value, so evaluating them left to right cannot cause side effects. A null dictionary still goes to DictionaryToDataArray exactly as before. I replace '/'.ToString() with the literal "/". Both forms end up calling the same string overload of EndsWith and StartsWith, so matching is identical. I shorten System.Uri to Uri. For the callback, I rename it to CustomCertificateValidator and update the one place it is attached to the request.

The rename is the only part that can reach beyond the file. The method is private static, so ordinary callers elsewhere cannot depend on it. Still, I need to check the rest of the project for anything that finds it by name, such as reflection or string-based lookups. Only the name changes. The body, the matching on public key, and the condition that m_certificates is non-null and non-empty all stay as they are, and so does the handling of the client certificate. I am deliberately keeping the URL-trimming rules as they are. TrimEnd runs only when the path starts with a slash, and the comment says so explicitly. Changing that would be a behaviour change, not cleanup.

Tests should lock in behaviour that must stay the same. The resulting URI for "host" plus "/api/" should be "host/api". A path such as "api/" should keep its trailing slash. A base URL that already ends in a slash should not get a second one. Query parameters should still be appended after "?". For Put, Patch and Post, a test should confirm that the body bytes equal what DictionaryToDataArray produces, including the null-parameters case. A custom certificate list should still cause the validator to be attached.